A condition whose ranking factor uses the "bottom percent" operator does not round-trip. When such a condition comes back from the server, its operator is not recognised. That means a user cannot reliably set up or keep a condition like "bottom products making up 2 percent of revenue per country". The wanted outcome is that this operator reads back correctly. It should stay intact when the user later edits only the condition's text.

The mapping in BExFactor turns server operator codes into BExFactorOperator values. It handles "TC", "BC", "TP", "TS" and "BS", but it has no case for "BP". A condition stored as bottom percent therefore falls through the Select. It probably gets read back as something other than BottomPercent once the request reloads from the server. The enum value exists and the sibling codes follow an obvious pattern, so the fix is one more case mapping "BP" to BottomPercent, in line with "TP" to TopPercent. I'd rather not special-case it anywhere else. The code-to-operator translation is where the others live, and the reverse direction probably still needs a check that it emits "BP".

The definition test should pin this down on the existing condition. It sets the single factor to BottomPercent with Low "2", updates to the server and runs FrontendUpdate. It then reloads the condition from lDp.Request.Conditions and asserts the operator is still BottomPercent. Next it changes only the Text, updates again, and checks that the row captions show Gloves for Germany, France and United States, plus the result rows. That covers the edge case where a text-only edit resubmits a factor that was misread.